In the placeholder substitution loop, two variables named `key` and `key2` are both set from the same regex match. The names don't say which is the text to replace and which is the lookup key into the data map. That makes the loop easy to misread. The naming should make the roles obvious, with no change in behaviour.

The loop walks each match in `mcs` and takes its string twice. `key` stays as the literal placeholder that gets replaced in the text. `key2` is first remapped through `allParamTable` when an entry exists, and is then used to test and read `dataMap`. The comments already explain this split. The name `key2` hides it, though, so a reader could easily swap one for the other in the lookup or the replacement. I'm renaming `key2` to `dataKey` so the name matches its job. I'm keeping `key` as it is because it still reads naturally as the placeholder.

This is a rename only. The `allParamTable` remap, the `dataMap.ContainsKey` check, and the null-to-empty-string handling all keep the same logic. Every use of `key2` in the loop body has to be updated. Anything after the `valueObject` assignment still needs a look in case it refers to `key2`. Existing substitution tests should pass unchanged. One useful test covers a placeholder that is remapped by `allParamTable`, to confirm the original match text is still what gets replaced.